ClientConversationState exposes its proxy queue conversation group through two separate properties. One is called ProxyQueueConversationHGroup, which only reads the value. The other is ProxyQueueConversationGroup, which only writes it. The stray "H" means callers read through one name and assign through another. That is confusing, easy to get wrong, and makes searches for uses of the group miss half of them. I want a single ProxyQueueConversationGroup property that can be both read and written. Every place in the client comms code that reads the group should use it, and behaviour should stay the same.

Right now ClientConversationState keeps the group in the field proxyQConvGroup_ and exposes it through two properties. ProxyQueueConversationHGroup has only a getter that returns proxyQConvGroup_. ProxyQueueConversationGroup has only a setter that assigns it. Both touch the same field, so the data is fine. The problem is the API. Anyone reading the code sees two names for one thing, and the "H" variant looks like a typo that got frozen in place. Where that name came from is unclear, but nothing suggests the two properties were meant to mean different things.

The straightforward fix is to move the getter into ProxyQueueConversationGroup and delete ProxyQueueConversationHGroup. I could instead keep the H name and give it a setter, or leave the H getter as a forwarding alias. Keeping the H name would preserve the odd spelling. An alias would keep the duplication I am trying to remove. Since this is client-internal plumbing, I would rather break the old name and fix every caller in the same change. The compiler will then flag any caller I miss.

In this file the reads are in the read-ahead consumer creation paths, where code fetches the group, creates one through ProxyQueueConversationGroupFactory if it is null, and later calls Bury(proxyQueue) in the SIException handlers. They also appear in the close path that calls CloseNotification, in the multicast-unavailable path before it throws SICO2031, and in the ProxyQueueConversationGroup getter near the end of the file. Each becomes a rename only. I have to keep the null checks exactly as they are. In particular, the Bury calls in the catch blocks still dereference the group without checking for null, and I am not changing that here. Two other client files read through the H name as well: one in the read-ahead batch handling, and one in the proxy queue lookup and exception path. They need the same rename or the build breaks.

The property's own accessibility and the field stay the same. Only the getter moves. Any reflection, serialization or tracing that refers to the old property name by string would quietly stop matching, so I should probably search the wider project for the literal "ProxyQueueConversationHGroup" to make sure nothing depends on it.

For testing, I want a check that setting ProxyQueueConversationGroup on a ClientConversationState and then reading it back returns the same instance, and that it reads null before anything is assigned. Beyond that, the existing read-ahead consumer creation, consumer close, and exception paths should keep working as before. When the group is unset, the factory still creates one. When a SIException is thrown during consumer setup, the proxy queue is still buried. Since no logic changes, a clean compile plus those round-trip checks covers the risk.